Transaction codes appear as bare integers across the sync services and the desktop client: 11 for inventory transfers, 22 for shipping, 25 for picking, 19 for adjustments, and others. A reader can't tell what a comparison or query parameter refers to, and a typo in one spot won't be caught. Every use of these codes should read by name so the intent is clear and the values stay consistent. Behaviour and the numeric values written to the database and URLs must stay exactly the same.

In this service, the bin lookup switches to a different SQL query when `tranCode == 11`. The PopulateMaster quantity check passes a literal 11 as the `BCTransactionCode` parameter to `ExecuteDecimalAsync`. Both mean inventory transfers, but nothing in the code says so. The same pattern runs through the sibling services: 22 for shipping, 63 for pallet transfers, 16 for alias item, 12 for issues. Each one is a guess for the next reader.

There is already a `TransactionCode` enum on `ExtensionMethods`. I'll cast it to `int` at each use, such as `(int)ExtensionMethods.TransactionCode.InventoryTransfers`, rather than invent local constants per file. One shared source keeps the server and desktop sides in agreement; the desktop refers to it as `ExtensionMethod`. The cast matters because the database parameter and the `tranCode` argument are integers, and the boxed value in the `object[]` must stay an `int` for the driver. The key edge case is that each enum member must carry exactly the old number. If InventoryTransfers isn't 11, the query branch and the PopulateMaster sum silently change, so I need to check the enum definitions before relying on them. The same kind of pass covers the valuation threshold in the sales order code, where `< 5` becomes `< (int)ItemValuation.LotNumbered`. A useful test asserts the numeric values of the enum members used here, so a later reordering of the enum fails loudly.